The trash screen has fallen behind the rest of the app. It still opens trashed items in page view models that have since been merged or renamed: the separate note and card detail pages, the old flashcard group and note/card sub-folder pages, the old deck detail page and the calendar page detail. It also permanently deletes and restores items through the main page service, even though trash operations now belong to the shared trash service. Every trashed item type should open in its current page, read-only in the trash flow, and delete and restore should go through the trash service with the same success and failure behaviour as now.

Right now, permanent deletion in the trash calls MainPageService.DeleteListOfHomeItems with reaffectParent set to false, and restore calls MainPageService.RestoreListOfHomeItems. Both build a DTO list from the selected items and check the returned Status against BlockingBase.BlockingResultOperationStatus.Success. On failure, selection mode stays on so the user can retry. Opening an item branches on HomeTypeDef. Each branch builds NavigationParameters with the DTO under a page-specific key, plus the trash-flow flag set to true, and navigates by nameof of the target view model.

The page side has been consolidated. Notes and cards now share CardOrNoteDetailViewModel, keyed by its CardOrNoteParameter, instead of the literal "Note" and "Card" keys. Note folders and card folders go to SubFolderViewModel. Flashcard folders go to FlashcardFolderDetailViewModel with ItemParameterName. Decks go to FlashcardDeckViewModel. Diary entries go to DairyDetailViewModel with DiaryPageParameter in place of "SelectedItem". The trash-flow key used to be read from the sub-folder view models. It should now come from TrashViewModel.IsTrashFlowParmeter, which the sub-folder navigation elsewhere also switches to. That keeps one owner for the constant.

For delete and restore, I route through TrashService.RemoveAsync and TrashService.RestoreAsync, wrapped in ExecuteBlocking. That keeps the blocking UI and gives back a result with the same Status shape, so the success checks and the "keep selection on failure" paths stay as they are. I probably need the main_shared.Domain.Services import for that. I don't want to keep the main page service and just add a flag. Trash semantics belong to ISharedTrashService, which the base class already exposes. The other screens are also moving their home-item work onto a separate HomeItemService wrapper, which leaves the main page service less central.

The delete call passes reaffectParent: false, and the comment explains why: trashed items are already detached. I have to confirm that RemoveAsync does not reassign parents either, otherwise purging from the trash could move things. Restore is similar. RestoreAsync should put items back under their original parent the way RestoreListOfHomeItems did, and I should check that before relying on it.

Some keys stay literal, and each one needs a check against its receiving view model. The deck branch still passes "Deck", so FlashcardDeckViewModel must read that key. The diary branch still passes "HomeItem" alongside the calendar object. The note and card branches pass the unqualified IsTrashFlowParmeter, which resolves to this class's own constant. CardOrNoteDetailViewModel has to tell a note from a card using the DTO itself, because both now arrive under the same key. It also has to honour the trash flag and open read-only. The flashcard branch and the final else are not touched here. The new targets must also be registered for navigation under those names, and that still needs a look.

Tests should cover a few things. Deleting and restoring a selection calls the trash service with the selected DTOs. A success result clears selection mode, and a failure result keeps it. For each HomeTypeDef, navigation goes to the expected view model name with the item under the right key and the trash flag set to true. A diary item whose calendar lookup fails should not navigate at all.